Adding an employee, either as a blank entry or as a copy of an existing one, does not open the input dialog in the expected new-entry mode. Both paths should open the employee dialog in the mode the dialog treats as creating a new record.

Right now both call sites set frmD_InputEmployee._strOperatorType to "新增" before calling ShowDialog. The first passes a null _oEmployee for a blank entry. The second passes a copied o_Employee so it is saved as a new record rather than an edit of the original. The fix is to set "新建" at both sites, which is probably the operation string FrmD_InputEmployee compares against for creation. I still need to check the dialog's branching to confirm that. Nearby forms are also being aligned with other names, such as the 仓库 object name and the 仓库ID column, so this looks like part of the same naming consistency work.

Changing the call sites is less disruptive than making the dialog accept both strings. It keeps a single vocabulary. The comments above both sites still say "新增" and should be updated to match. I also need to search for any other callers that pass "新增" to this dialog. A test should confirm two things: a null employee opens a blank form, and a copied employee is saved as a separate record with the original left unchanged.